The system browse services still reach the WCF exception handler through the old utility exception namespace, using a long qualified name at every call site. That handler is being consolidated for the browse area. This file should use the handler that the system browse code shares, and keep handling failed service calls exactly as before, so the project builds and errors are still translated the same way.

Right now this file imports the `Util.Exception` namespace, yet each catch block still calls `Util.Exception.ExceptionHandler.HandleWCFException(e)` by its full qualified name. Three catch blocks do this, each wrapping a browse service call. After each call, `result.ThrowExceptionIfError()` runs, or, in one place, the comment says the service status is checked before the package is read. The other system browse files are moving to a bare `ExceptionHandler` that resolves from within `Browse.System` or its `Cache` namespace, which this file already imports. The new `SystemProjectBrowser` is written that way too. Keeping the old qualified path here would either tie this file to the utility handler or stop compiling once that path changes. So I drop the `Util.Exception` using and call `ExceptionHandler.HandleWCFException` unqualified, the same way as the sibling file.

The catch-and-handle flow itself stays as it is: catch `Exception`, hand it to the handler, then check the result. The risk is ambiguity. If both the old and new `ExceptionHandler` were visible, the bare name would not resolve, so the old using must go. A test should confirm that a faulted WCF call still produces the same translated exception from these three methods.